When a task is entered as formulas with its own named variables, the formulas cannot see those variables. Something like "x<=K" with K given by the user does not work, because K is lost as soon as the solver starts looking up variables. User-defined variables should stay available to every formula for the whole solve, next to the built-in j, x, i, f and p.

The UniversalTask constructor puts the user's varTag/varValue pairs into arrayVariable and arrayValue. Then retVariableValue clears both lists on every call and adds back only j, x, i, f and p. So after the first lookup the user's names are gone, and any formula that uses one cannot resolve it. The old comment even says these lists are "overwritten on every variable lookup anyway", so the setup in the constructor is useless.

I still want j, x, i, f and p rebuilt on each call so they match the current arguments. I don't want to rebuild the user's part every time, and I don't want to keep the original arrays around just to copy them back in. So I'll store how many user variables there are as varCount in the constructor. In retVariableValue I'll remove only the entries from that index to the end, then add the per-call entries as before. With no user variables, varCount is zero and this acts like the old Clear. The constructor comment needs updating to match. A test should build a task with a variable such as K=1 and a limitation "x<=K", then check that the solver keeps to that limit and picks decision 1 at state 2.